The date filter misbehaves once a year offset is set. Setting a custom start or end date pushes the opposite bound one more offset away each time, so the period drifts. Adjusting the range to include or exclude a date leaves the bounds shifted too. In Exclude mode the "day after" adjustment fires for almost any date, not only dates inside the range. Matching ignores Exclude and always keeps dates inside the period. A reset leaves the old interpretation mode in place, and the description of an unfiltered state shows a period built from the minimum dates instead of being empty.

Each setter for the custom start and end dates first freezes the opposite bound by reading it back through GetEndTime or GetStartTime. Those readers are where the year offset _AnneeX is applied. So the value written back into _PEndDate or _PStartDate already carries the offset, and the next read adds it again. The stored bounds are meant to stay free of the offset, so the fix is to subtract _AnneeX when writing back, not to make the readers skip it. Other callers rely on the readers returning the shifted period. The same rule applies at the end of the include/exclude adjustment: both stored bounds get AddYears(-_AnneeX), so they return to offset-free storage however each branch set them. I should check that every assignment in that method really works in offset terms before the final shift. With _AnneeX at zero nothing changes, which is a useful sanity case.

In the Exclude branch of that adjustment, the test is (Date >= _PStartDate) || (Date <= _PEndDate). It is true for nearly every date, so the start keeps moving to the next day. The intent is to move the start only when the date falls inside the range, so the OR becomes AND.

The matching method computes whether Date lies between GetStartTime and GetEndTime and returns Include on a hit, whatever InterpretMode says. I'll compute the in-range flag, invert it when InterpretMode is Exclude, and map the result to Include or Exclude. Because matching now depends on InterpretMode, the reset method has to set it back to Include. Otherwise a reset filter would silently keep excluding.

For the description, the Personalized case checks _DateMode for NoFilter, which can never be true there, and a NoFilter value falls into the default branch and describes a MinDate period. I'll add an explicit NoFilter case that returns an empty string and correct the comment on the default branch. Tests should cover several things. Repeated start/end setting with a non-zero _AnneeX should keep the bounds stable. Exclude-mode adjustment with dates inside and outside the range should behave as intended. Matching under both modes should give opposite results. A reset should restore Include. And the description in NoFilter should be empty.